The plugin lookup helpers for image and archive plugins carry a redundant outer variable and a copy step in each loop, with inconsistent indentation. I'd like both lookups tidied so the loop variable is used directly, keeping behavior identical and the code easier to read.

Right now FindImagePlugin and FindArchivePlugin each declare a local spi initialized to null, iterate with a separate tmpSpi, and assign tmpSpi to spi at the top of every pass. The assignment line is indented with spaces while the surrounding code uses tabs. Inside the loop, spi is checked with IsLoaded and IsSupportedEx and returned on a match. The outer variable adds nothing, because the only use is inside the loop body, and it makes the reader wonder whether spi is read after the loop. I'd still check the code after the loop in both methods to confirm it doesn't rely on spi.

I'll fold it into the foreach itself by naming the iteration variable spi and dropping the copy, in both methods. This is a pure cleanup, so the order of checks, the early return, and anything after the loop keep the same behavior. Any test should just confirm that the first loaded plugin that supports the file is still the one returned.